The Ebx type definitions in the Sdk.Ebx namespace qualify every attribute with global::, and some also spell out Sdk.PointerRef in full. That makes them noisy and hard to read or diff. They should use plain, short names. Metadata values and behaviour must stay exactly as they are.

Right now types like DecayThresholdEnableRule carry attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Sibling classes do the same with global::FieldIndexAttribute and global::EbxFieldMetaAttribute. Pointer fields are declared as Sdk.PointerRef even though they already sit inside namespace Sdk.Ebx. Sdk.PointerRef can therefore resolve as just PointerRef through the enclosing namespace. The attribute types probably also resolve unqualified from these files, but I still need to confirm where they are declared or imported. I only want to drop the prefixes. The arguments stay byte-for-byte identical: the ushort/byte casts, the GUID strings, the hashes, the offsets like 40u and 56u, and the typeof targets.

I'll make the same edit across the other Ebx files so the style is consistent. The main risk is name ambiguity. If another PointerRef or another GuidAttribute, such as a System.Runtime.InteropServices one, comes into scope, the short name could bind to the wrong type or fail to compile. I need to check the usings and nested namespaces. To test it, the project should build, and reflecting over a few types should return the same attribute types and values as before.